The polar placement helper ("distance from a centre, degrees clockwise from +z") lives in the survival objects class. The level-scene helper that places objects near a level's spawn point does the same trigonometry inline. That leaves two copies of one formula, and the general form sits in a class that other level code has no reason to depend on. I want one shared definition that sits with the level-scene placement code. The survival builders and the survival tests should use it, and placing things near a spawn point should be expressed through it. Positions must not change.

Right now SurvivalObjects has a public static Around(centre, degrees, distance). It converts degrees to radians and returns centre plus (sin r, 0, cos r) times distance. So zero degrees points along +z and positive angles turn clockwise seen from above. LevelScenes.NearSpawn computes exactly the same expression, except its centre is SpawnPosition(level, "SpawnPointIntroduction"). Every quarters, shelter and canyon builder in SurvivalObjects calls the local Around. One survival test also reaches into SurvivalObjects.Around to find the battery recharge spot in the shelter, at 180 degrees and 2.5 units out.

The problem is duplication and where the code sits. The general helper is inside a class that builds one level's props. The class whose job is level placement only has the spawn-bound special case. Any other level builder that wants to place things around an arbitrary centre would have to either depend on SurvivalObjects or write the sine and cosine a third time. The general form belongs in LevelScenes, next to NearSpawn.

I'll move Around into LevelScenes as a public static with the same signature, the same comment and the same body. Then I'll rewrite NearSpawn as Around applied to the spawn position, so the formula exists in exactly one place. I'm deliberately not keeping a forwarding Around in SurvivalObjects. A shim would keep two names for one thing, and the callers are few and easy to update. Nor do I want to turn the survival builders into NearSpawn calls: the shelter and canyon centres are not spawn points, and BuildQuarters already computes its centre c once from Spawn(Quarters). I'll leave the private Thing helper and the rest of SurvivalObjects alone. Only the call sites change, to LevelScenes.Around.

The arithmetic has to stay the same, so every object keeps its current position. That covers negative angles such as -55.5, -66, -90, -135, -15 and -45; angles of 180 and above; and zero distance. The body is copied unchanged, so sin and cos of the same radians give the same vectors. NearSpawn still looks up the same spawn name once, so its results don't change either. The argument order is centre, then degrees, then distance, and it must not get swapped at any of the call sites. Things like BuildWind, which passes both a plain offset vector and an Around result, should be checked by eye.

Other files need updating too. SurvivalTests calls SurvivalObjects.Around(SurvivalObjects.Shelter, 180f, 2.5f), and that must become LevelScenes.Around with the same arguments. Otherwise the build breaks once the old method is gone. I should also search the project for any other SurvivalObjects.Around references, since the method was public. This assumes SurvivalObjects can already reach LevelScenes. It calls LevelScenes.SpawnPosition today, so that's fine.

For testing, the existing survival tests that stand the player at placed objects are the main guard. In particular, the recharge test stands at the 180-degree, 2.5-unit spot and waits for the helmet console to say it is recharging and then fully charged, which only happens if that spot still lands on the BatteryRechargeArea trigger. A small unit check on LevelScenes.Around would pin the convention itself: zero degrees along +z, 90 degrees along +x, and y left untouched. Another check could confirm that NearSpawn equals Around of the introduction spawn position for the same angle and distance.